The DRASALOR maths and chemistry lessons open through the rig, but their App sections can't be driven. The rig gives every lesson the same generic scene: a fixed page count per section and only the standard panels. Those lessons also need their own page counts, opened panels, clips, grids and slider ranges, so their App sections work under test.

Right now DrasalorRig.Build fills each lesson's panel fields by name and then posts scene setup to EngineLoop. Steps(section) always makes Pages (4) ControllerData entries per section, so every lesson gets the same four pages. That's fine for step-table lessons, except where their code steps further through Concept pages. It's wrong for maths lessons, PACChange and PACProperty, whose arrow handlers step through a different number of Concept pages.

I'll put the maths and chemistry specifics in a second part of the class. That means making DrasalorRig partial, and Build calls a LessonScene(lesson, panels) hook right after the panels are filled, before the post. I'm not special-casing inside Build because that would bloat it. Steps needs an optional page count that defaults to Pages, so existing callers keep four pages and the new code can ask for more or fewer. The tests should check that a lesson's App section runs through the main panel, and that the page counts, panels, clip, grid, slider range and PACChange's drag items come out as the code expects.